The handle helpers for rich-edit interface holders, graphics-path roots, byte-array roots and stream roots take pointers to empty marker structs with short names such as bu, bv, cc, dw and ea. The names say nothing about what each slot holds. One of them, ea, also serves elsewhere as the holder for an IEnumFilters pointer, so a stream root and a COM enumerator holder are interchangeable as far as the compiler is concerned. I want every holder to have its own descriptively named type, so a reader can see what a helper expects and passing the wrong kind of holder fails to compile. Behaviour must not change.

Every helper in this group works the same way. It takes a pointer to an empty struct and treats it as a 32-bit slot through `*(int*)ptr`. InitTextHostPtr and InitTextServicesPtr zero the slot. GetTextHost returns it raw, so the result can be null. GetTextServices and DereferenceTextServices route a zero slot into the COM error path. The Init, Get, Dereference, Assign and Free helpers for graphics paths, byte arrays and streams store a normal GCHandle's value in the slot, read the target back, or free the handle and zero the slot. The marker struct contributes nothing at run time. Its only job is to be the pointer's static type.

That type is where the trouble is. Names like bu, bv and cc tell a reader nothing, so every call site has to be traced back to learn what a slot holds. Worse, ea appears both here, for InitStreamRoot, GetStream and FreeStreamRoot, and elsewhere for EnumFiltersPtrConstruct and EnumFiltersPtrDeref. A stream root could therefore be passed to the enumerator dereference, or the reverse, and it would compile. GetStream would then cast a COM pointer to a GCHandle. Naming ITextServicesPtr and ITextHostPtr separately keeps the two rich-edit slots as distinct as bu and bv already kept them.

The fix is to give each holder kind its own marker: ITextServicesPtr for bu, ITextHostPtr for bv, GraphicsPathRoot for cc, ByteArrayRoot for dw, and StreamRoot for ea in this file, with IEnumFiltersPtr taking over the enumerator use. I could leave one shared generic "slot" type and rely on the function names, but that gives up exactly the compile-time separation I want. I could also keep the short names and add comments, but that leaves the ea collision in place. Separate empty structs cost nothing, because only pointers to them are ever passed.

In the declarations file, al, bu, bv, cc, di, dj, dk, dw and ea go away. The new names come in, and bt and the namespaced markers stay. StreamRoot, BitmapRoot and BitmapDataRoot are already declared alongside UnmanagedDataRoot. I still need to check that ByteArrayRoot is declared somewhere, and that GraphicsRoot picks up whatever dk was used for. The other helper files move al to IUnknownPtr, di to BitmapRoot and dj to BitmapDataRoot. Every caller that declares locals or fields of the old marker types has to move too. The compiler will list those callers once the old structs are gone.

I have to watch the overloads. InitGraphicsPathRoot has two forms, one taking a GraphicsPath and a copy form taking a second root. Both parameters must become GraphicsPathRoot so the copy form still resolves. The Construct, Destroy and Assign overloads in the bitmap file depend on BitmapRoot and BitmapDataRoot staying distinct types. Method bodies stay exactly as they are, including the ToInt32 conversion that throws when the value does not fit, and the null checks, so there is nothing semantic to review beyond the signatures.

A test should confirm that behaviour is unchanged. GetTextHost on a freshly initialised holder returns null. GetTextServices on an empty holder takes the error path rather than returning null. A graphics-path, byte-array or stream root round-trips its object through Init and Get, and Free leaves the slot at zero. AssignByteArrayRoot retargets the existing handle, so GetByteArray returns the new array. The type separation itself is enforced by compilation. Passing a StreamRoot* to EnumFiltersPtrDeref should no longer build.